The database helper for backup records, backup times, cloud file info and backup conventions still uses the older LiteDB API and does not build against LiteDB 5, which the project is moving to. Once it builds, it still has to work when the same database file is opened more than once in one process, since the helper opens a fresh database on each call and the new tests use it heavily. Saving changes to an existing backup convention also does nothing, so edits are silently lost. All the existing record, cleanup and migration operations should keep their behaviour and return values.

Today every accessor builds a bare `ConnectionString` with a filename and sometimes a password, and wraps it in a `new LiteDatabase`. The local record collection is typed as `LiteCollection<BackUpRecord>`, and every predicate-based removal calls `Delete(predicate)`. That covers record deletion by id list, over-date cleanup of automatic backups, pruning entries older than 35 days, the migration that empties the account database's `NextBackUpTime` and `LastBackUpTime` collections, and the cloud and part-info cleanups. In LiteDB 5 the collection is exposed as `ILiteCollection<T>`, and predicate deletes are `DeleteMany`. The single-id `Delete(id)` still exists, so the `localCollent.Delete(fileInfo.id)` call can stay as it is.

The connection mode needs deciding. Version 5 opens files in direct mode by default, which probably holds the file exclusively for as long as the instance lives. These helpers hand back a new `LiteDatabase` on each call and mostly never dispose it, so a second open of the same file would likely fail on the lock. I could go through every caller and add `using` blocks, or cache a single instance per file. Both are larger changes across many methods. Setting `Connection = ConnectionType.Shared` in the three places that build connection strings keeps the call pattern unchanged, because shared mode opens and releases the file per operation. It is slower, but the workload is small bookkeeping, so that cost is acceptable.

`SaveLastBackUpTime` names its rule parameter with the full `BELRETIA.Config.Library.Entity` path, and the file imports that namespace. I want `BackUpRule` to resolve from this library's own namespace so the DB helper no longer depends on the config entity assembly. That means dropping the using and the qualified name. Before that is done I still need to check that a `BackUpRule` type with the needed members really exists under `BELRETIA.DB.Library`, and that callers passing the config type are updated too.

`BackUpConventionUpdate` has an empty body. I'll make it open the localhost database, get the `BackUpConvention` collection and call `Update(data)`. Exceptions are swallowed, as in the neighbouring `BackUpConventionRemoveByDate`. `Update` returns false when no row has the id, so nothing gets inserted by mistake. The method returns void, though, so the caller cannot see that outcome. I'm keeping that signature because it is public and already called.

Return values have to stay stable. `DeleteMany` returns a count, just as the old predicate delete did, so `DeleteRecord(list)` still returns the number removed. `DeleteRecordByOverDate` still gates its file cleanup on `count > 0`. It still reads the matching list before deleting, because the backup file names are needed afterwards. Its predicate keeps `BackUpTimer <= date` and restricts itself to `BackUpCate.自动备份`, so remote and manual backups survive. The 35-day prune uses a strict `CreateTime < date`, so rows with a null time are kept. The migration's `Id != Guid.Empty` predicate still removes every migrated row.

The tests should pin down the following. Inserting single records and lists returns the right counts. Updating the whole record and updating a single field both persist. Deleting by id and by id list returns the expected values and leaves the store empty. Over-date cleanup removes only old automatic backups, deletes their files from both the data folder and the device area, and leaves remote backups in place. The test base should point `LiteDBHelper.BELRETIAPath` at a fresh folder per test, so every database opened many times within one test runs through shared mode. A convention update should be checked to persist its change.